The shops can't tell the player which items are newly unlocked. The record of items already looked at lives only in memory, so it is lost on every restart and nothing can count new items per category. The garden restaurant is also always reported as built at level 1, so greenhouse tables look unlocked before the garden terrain is opened. I want new-item markers that survive restarts and can be counted by type and sub type, garden tables that stay locked until the garden exists, and a way to ask how many of an item sit in storage.

Today the game state manager keeps the unlocked items the player has looked at in a private HashSet of entity ids. MarkAsVisitedForUnlockedEnity adds to that set, and it is gone when the app closes. There is no query that answers "is this item new?", and nothing counts new items per shop category. GetGardenRestaurantContructedLevel is a stub that always returns 1, so anything that scales with the garden acts as if the garden were built from the start.

To say an item is new, I need three things: the entity exists, it is unlocked at the player's current level, and it has not been visited. I will take the level from SCUserDetailsManager.GetCurrentLevelNumber and compare it with an effective unlock level, not the raw one, because greenhouse tables depend on the garden. For a decorative entity whose sub type is ECI_UTIL_ITEM_TABLE_GREENHOUSE, the effective level is its own unlock level plus the garden level minus one. If the garden is not built, it gets a sentinel of 99, which the player level should never reach. Every other entity keeps its plain unlock level. This only makes sense once the garden level stops being a constant. I will derive it from SCTerrainUnlockManager: 1 when terrain group 20 is unlocked, 0 otherwise. A garden level of 0 is what sends tables to the locked level, so the greater-than-zero test has to stay strict.

For persistence I am choosing PlayerPrefs over the saved player state. The visited set is a local display preference, not something the server needs to reconcile. A comma-joined string under one key is the simplest format to read back. The empty string has to map to an empty list rather than a list holding one empty entry, or every lookup would carry a stray element. Ids are stored as strings, so membership checks use the id's ToString. Marking an item visited writes only when the id is not already present, which avoids rewriting prefs on every shop visit. The HashSet goes away with this change so there is a single source of truth.

Counting new items per category filters SCGameEntityManager.GetGameEntityList by type and sub type through the new-item test. That manager only has an int sub-type overload today, and my callers pass uint, so I will add a uint overload there that forwards to the int one. I also need a count of how many of an entity are held in storage rather than placed. I will keep that in a dictionary keyed by entity id and return 0 for ids it does not contain. The count starts empty here, and I still need to check how it gets filled alongside the existing stock loading.

The new members are a key name for the prefs entry, the garden terrain group, and the locked level, all as constants. UnityEngine is needed for PlayerPrefs. The class summary should mention the new-item tracking.

A test should pin these down. The garden level is 0 before terrain group 20 unlocks and 1 after. A greenhouse table reports 99 before that and its own unlock level once the garden is at level 1, while other decoratives are unaffected. An item is new only when its level is at or below the player's level and it has not been visited. Marking an item visited survives a reload of the prefs and does not add the id twice. Counts by type and sub type drop by one after a mark. Empty prefs produce no visited ids, and an unknown entity id is never new.